Calls to the lane-message singleton are verbose. They spell out the generic base every time, as CB_DestroyableSingleton<UILaneMessage>.Instance, instead of reading naturally as UILaneMessage.Instance. Scoring feedback, tests and the debug dump should all reach the singleton the short, consistent way. Behaviour stays exactly the same.

PlayerScore shows "+ $ <score>" after a hit and "MISS!" after a miss by going through CB_DestroyableSingleton<UILaneMessage>.Instance. UILaneMessage derives from CB_DestroyableSingleton<UILaneMessage>, so the static Instance is inherited. UILaneMessage.Instance therefore resolves to the same member, and the generic spelling is just noise. It also hides the class the caller means. I'll switch both calls in PlayerScore to UILaneMessage.Instance. The money and multiplier updates and the coinSfx and missSfx sounds stay as they are.

For consistency I'll make the same change where the tests and the debug Program read the lane message. I'll also do it inside UILaneMessage.lanePos, which reaches Player the long way; Player is probably also derived from that base, but I need to confirm it is before shortening. No test logic changes. The existing PlayTests assertion that the single notice reads "+ $ 150" already pins down that the message still reaches the same instance. PartTests likewise covers AddMessage on that same instance.